The partial `DirectoryServiceSynchronizationService` file that holds the workstation lookup starts with a long list of using directives, many of which nothing in the file uses. Examples are the directory, email and unit-of-work repository namespaces, the LDAP object and discovery feedback namespaces, and `Pelbefen.Shared.Extensions`. This noise hides what the file really depends on and adds needless coupling. The header should list only the namespaces the code needs, and behaviour must not change.

This is part of a wider cleanup of using directives across business-logic files. For this partial class, the header imports namespaces the workstation code never touches: `Pelbefen.BusinessLogic.Core.Services.Common`, `Services.DataSource`, the `C_T_M_S_A`, `Directory` and `Emails` repository namespaces, `UnitOfWork`, `DevicesDiscovery.Domain.Infrastructure.LdapObject`, `Shared.Discovery`, `Shared.Domain.Discovery.FeedbackObject` and `Shared.Extensions`. I'll drop them and keep the ones still in use, such as `Microsoft.Extensions.Logging`, `Settings.Services`, `DataAccess.Core.Context`, the domain entity namespaces, `Shared.DirectoryService`, `Utilities.DataQueries`, and the `using static` import for the ITMBase members. Removing a namespace that only contributes extension methods is the quiet risk. `Shared.Extensions` in particular could be supplying an extension call without the namespace name appearing anywhere in the code. So I'll confirm it really is unused, and confirm the other partial files of this class don't rely on it, since each file's usings only apply to that file.

I'm also putting `using Pelbefen.Domain.Entities.Organizations;` inside the namespace block. The file-level directive for that namespace stays in place, so this adds no new symbols here. I should check that the project's analyzer settings don't flag the duplicate. Nothing here should change behaviour, so the check is that the project still builds with no new errors or warnings and that the existing synchronization tests still pass.